Opening a menu file has two problems. If I open the file dialog and then cancel, the editor forgets that I have unsaved changes, so my edits can be lost without any warning. If reading the file fails, the error box appears but the file stays open. Moving up to the first entry in the display preview also misbehaves. The top line should go blank, but the step is skipped partway through. Cancelling should keep the unsaved-changes state, a failed open should release the file, and moving up to the first entry should work normally.

At present, openToolStripMenuItem_Click sets changes = false after the "if (result == DialogResult.OK)" block. That means it runs even when the user cancels, and a comment says as much. Because of this, cancelling the dialog quietly drops the unsaved flag. The StreamReader is also declared inside the OK branch, so the catch cannot reach it. When parsing throws partway through, the reader and the stream under it are never closed. My plan is to move the reset to the end of the OK branch, after the tree has been rebuilt, generatebconfig has run and the tree is expanded. A cancel then leaves the flag alone. I will also declare sr as null before the try and close it in the catch if it was created. I prefer that to wrapping everything in a using block, because the existing try/catch and its "File error!" message can stay as they are. I will check how the success path releases the reader.

In the step-up handler, the code reads TreeViewMenu.Nodes[0].Nodes[nahorudolu - 2]. When the cursor is 1, that index is -1 and throws. The outer catch swallows the exception, but dostran has already been decremented and the sub-cursors reset, so the state is left half-updated. I will clear Line1Text first and fill it only when nahorudolu > 1. Line2Text and the lines after it keep using nahorudolu - 1 and later indexes as before.

Tests should cover four things. Cancelling the open dialog must keep changes true. A successful open must set it to false. A malformed file must show the error and leave the file reopenable. Stepping up onto the first entry must leave Line1Text empty and show that entry on Line2Text.